With two passes and no pass-2 concentrate return, the pass-1 concentrate column in the main results also carries the pass-2 concentrate. The pass-1 stream no longer balances and anything reading that column gets the wrong stream. The column should hold the pass-1 concentrate only. System Data should still show the combined concentrate leaving the system.

Right now WriteSystem takes a flag for whether the pass-2 concentrate is returned. When there are two passes and that concentrate is not returned, it overwrites column S_P1CONC (10) with Stream.Mix of part of p1.Cc and p2.Cc. Column 10 then stops being what its name says. F1 no longer equals P1 plus C1, and every consumer of that column has to know the hidden rule. The only place that needs the combined figure is the System Data display. So I'd rather make the mix there than bend a shared stream.

I'll drop the flag and the overwrite from WriteSystem and fix the S_P1CONC comment. The call site then passes only p1, p2 and rawAll. In the result form, when aintPass is 2 and Config.bchk2PassConcentrate is off, I'll add column 13's row 24 value to column 10's. I'll show row 25 as the average of the two columns weighted by their row-24 values, with a guard that gives 0 when the sum is zero. The two-pass test should assert that F1 balances against P1 and C1, and that RAW balances against PRODUCT, C1 and C2.